Looking up a metaclass by its key, or by template and key, still returns a record that has been deleted in the current context but not yet saved, because it is read back from the database. Callers then act on data that is about to disappear. A record deleted but not yet saved should be reported as missing by both lookups.

Both lookups first scan the ObjectStateManager for METACLASS entries before going elsewhere. They ask only for Added, Modified and Unchanged entries. The comment in the first method says the loop contains a Deleted check, but it never fires because Deleted entries are never returned. So a pending deletion is simply skipped. The lookup then probably falls through to the database query, which still has the row and hands it back. The fix that fits the existing code is to add EntityState.Deleted to the requested states in both methods. The loop's deleted handling then actually runs and reports the record as missing. I prefer this over filtering the database result against pending deletions afterwards, because the loop was clearly built to handle that state. I also rewrite the stale comment so it describes the new behaviour.

For the second method I still need to check that its loop body has the same Deleted branch. If it does not, a deleted entry would be returned as if it were live, which is worse. Matching stays case-insensitive on CLASS_Key, and the second method still requires CLASS_Template_FK to equal the template. Tests should load a record, delete it without saving, and confirm both lookups report it missing rather than returning it. They should also confirm that the template-filtered lookup still finds a live record with the same key under another template, and that added and modified records are found as before.